Two test helpers in the war tests each bring up level 1 of map 0 on their own. Each sets up the war, starts it, and waits until the first enemy group stands before the heroes and its first attack text appears. One helper then holds the turns. The other leaves WarManager running them. The copies can drift apart. I want the shared start-up written once so that both helpers, and any later ones, reach the same fighting state. The tests themselves should behave as they do now.

StandingWar currently calls SetUpWar, starts the war through WarManager.self.StartWar, and waits with RunUntil for CurrEnemy to be set and screen.texts to be above zero, with a limit of 2000. It then sets hasGameOver so the turns stop and runs 60 frames at 0.05. HitsPerHeroTurn repeats the same setup, start and wait word for word. It does not hold the turns, because it needs WarManager to keep playing them while it records hits. That repeated block is the only reason for this work.

I'll move the setup, start and wait into a FightingWar helper that returns the Screen. StandingWar becomes FightingWar followed by setting hasGameOver and running the 60 frames. HitsPerHeroTurn calls FightingWar and ignores the screen, since it only used the screen inside the wait condition. I could instead add a flag to StandingWar that says whether to hold the turns. Two small helpers with clear names read better than a flag, and the held war really is the fighting war plus one step, so building one on the other fits.

Nothing outside these helpers changes. The doc comments need updating. StandingWar's comment should describe holding the turns on top of the fighting war. HitsPerHeroTurn's comment should say it starts from the fighting war. The order of calls stays the same: setting HP to 100000 and hooking HeroBuffTimerEvent still happen after the wait. That means the existing tests keep pinning the same states. No new test is needed, only the current ones still passing.